The editor's mouse-handling code carries leftover locals that do nothing: loop counters that are incremented but never read, and single-use copies of values that are passed straight on. They clutter the node-grabbing, spawn-path dragging and parallax painting branches, and they invite readers to hunt for a purpose that isn't there. Please tidy these away so the logic reads plainly. Dragging, node selection and painting must behave exactly as they do now.

In the branch that grabs a node when `workingNode == -1`, an `int i` is declared and incremented once after the path check, but nothing reads it; `j` there is still used, so it stays. The spawn-drag branch, which runs on a fresh left click, is worse: `i` and `j` are declared, `j` is reset to zero, bumped in an `else` branch inside the `foreach` over `getAdjustedPath()`, and `i` is bumped after the loop. Neither value feeds the hit test against `vertex.SpriteMiddle`, the break, or anything after. In the parallax paint branch, `radius` only copies `ParralaxPaintRadius` into the `ParralaxRadialCheck` call.

My plan is to delete the dead counters and the now-empty `else`, and pass `ParralaxPaintRadius` directly. I could instead wire the counters into something useful, such as recording which node index was hit, but the selection already works through the `foreach` body, and giving the counters meaning would change behavior that no one has asked to change. A cleanup is the honest scope. The same pattern appears in another file, where a `streech` vector is built only to be handed to `DrawStretched`, so I inline that too to keep the two consistent.

There are no edge cases in the sense of new behavior. The one thing to confirm is that no code further down in each branch reads `i` or `j` after the loop, since the compiler would catch a leftover use anyway. A test should show that clicking within the hit distance of a spawn path node still starts a drag, that painting still skips spots the radial check rejects, and that the stretched draw output is unchanged.